ChapterEngine has two small code-quality problems. In GoBack, the result of popping the scene trace is stored in a variable called temp that is never read. In the chapter-scene setup, the AudioClip used for background music is also named temp. I'd like both cleaned up: clearer names and no dead locals, so warnings go away and the code reads better, with no change in behaviour.

GoBack pops traceScene into a string named temp, then peeks at the new top and passes it to ChangeChapterScene with true. The popped value is never used, so the compiler probably warns about an unused variable, and a reader may think the value matters. I'll call traceScene.Pop() on its own. The pop still happens before the peek, so the order is kept. An empty stack, or one left empty after the pop, still throws just as it does now. I'm not addressing that here.

In the BGM block further down, an AudioClip local is also called temp. It is filled by SRM.GetAudioData through an out parameter and passed to SoundManager.PlayGameBGM. Renaming it to bgm says what it holds. The empty-string check and the `== true` condition stay as they are. Nothing else references these locals, so no other code needs to change, and a quick manual check of going back and starting BGM should be enough.